The astronomy helpers that the dasha scoring code relies on have cryptic names. `Astronomy.abb` works out which house or nakshatra one position falls in, counted from another. `aaw` fills in the planet values for a moment. Neither name tells a reader what it does, so the house arithmetic in the scoring is hard to follow or check. I want both helpers renamed, here and at every other call site and test, to names that describe their behaviour. Nothing else should change: scores, chart positions and the handling of negative differences must come out exactly as they do now.

In this file the chart is set up first. The ayanamsa comes from either the custom path or `CalcAyanamsa(days) + CalcNutation(days)`, and then `this.astronomy.aaw(time, days, ayanamsa)` runs. That call fills the planet positions from the time, the day number and the ayanamsa. After that, the scoring loops do most of their arithmetic through `Astronomy.abb`. For the maha, antar and pratyantar lords, and for each planet from 1 to 9, the code subtracts `planetSigns[0]` (the lagna) or `planetSigns[2]` (the moon) from a sign. It reduces the result with `abb(distance, 12.0)`, adds 1, and uses that to index `lagnaHouseScores`, `moonHouseScores` or `houseAdjustments`. The nakshatra distance works the same way, using `abb(..., 9.0) + 1` to index `nakshatraScores`.

Neither name helps. A reader of `abb` might guess "absolute value", which would be wrong, and `aaw` says nothing at all. The existing test `PositiveRemainderOfANegativeNumber` shows what `abb` really does: `abb(-1, 7)` is 6 and `abb(-370, 360)` is 350. It returns a non-negative remainder. That is the whole reason it exists here. Sign differences such as `lordSigns[slot] - planetSigns[0]` are often negative, and C#'s `%` would keep the sign and push the array index below 1. So I'll rename it to `Modulo`, which says "reduce into the range" without suggesting absolute value. `aaw` becomes `CalcPlanetValues`, which sits naturally beside `CalcAyanamsa`, `CalcNutation` and `CalcDegree`.

I considered replacing the calls with `%` plus a manual fix for negatives, or with `Math.IEEERemainder`. Both would spread sign-handling logic across dozens of sites. `IEEERemainder` can also return negative values. The helper is correct; only its name is the problem. So this is a pure rename. The signatures stay the same (`double` in, `double` out, and the same three arguments for the planet calculation). Every cast such as `(int)` around the call, and every `+ 1` or `+ 1.0`, stays exactly where it is. I also won't touch the slot arithmetic, `divisor` or the weight factors while I'm in this file, so the scores can't change.

The edge cases are the same ones the helper already handles. A negative difference must wrap to the top of the range. A difference that is an exact multiple of 12 must give 0, so the index is 1, never 13. The nakshatra path uses 9, not 12, and has to keep that modulus. Because the body of the function doesn't change, all of this carries over. I just need to make sure no call site picks up a different modulus while I'm editing it.

The rename has to reach every caller, or the build breaks. Other callers include the chart casting code that computes `pDayOfWeek`, the hora lord calculation, the tithi adhik/kshay check, the nakshatra scan, the ephemeris wrapper that mirrors the south node with `+ 180`, and the Mundane ingress solver. The tests must be updated too. The same cleanup covers the other unclear names around these classes. The sun calculator accessor, the prediction database accessor and the four Mundane ingress methods should get descriptive names as well, and the Mundane summary comment must be updated to match. I still need to search the whole project for any reflection or string references to the old names.

For tests, the positive-remainder test should keep pinning -1 mod 7 to 6 and -370 mod 360 to 350 under the new name. The node test should still expect the nodes to be 180 degrees apart. The ascendant range check and the prediction text tests should keep their exact expected values. Together these confirm that the rename changed nothing but the names.